The tutorial's tests stop at step 8. Everything after it goes unchecked: the second round of gathering, the campfire, cooking and eating the frog, the torch, the fish trap, sleeping, checking the trap, and the end of the training. The tutorial's own pause menu is also untested, both while the training is unfinished and once it is finished. The training scene currently inherits the level's pause menu as well as its own, so menu lookups are ambiguous. I want tests that walk the whole tutorial, check that completion is saved, and check that the pause menu resumes, returns to level select, or moves on to level 1.

The training tests today start the tutorial, and Reach waits until TrainManager.trainStart equals the step and the title equals TrainConstants.taskTitles[step][2]. A table of actions replays steps 1 to 7, and the only full walk ends at Reach(8). Reach indexes the title table directly, so it would throw for any step that has no title entry. Probably the last steps of the tutorial, once the tasks are done, have no title. I make Reach look the title up with ContainsKey and expect no title (null) when there is none. That way a test can wait for step 23 and 24 without a special case.

The step table has to grow to 21 actions. Several steps are just gathering: little hard wood, hay, sticks and firewood, on top of the leaves and rattans. So Gather takes a params array and the Leaves and Rattans helpers go away. The camp build becomes a Build(id, spot) helper, because the campfire uses the same flow with recipe 0 at a spot 3 units north of the log point. The torch is recipe 20 and is not placed, so it gets a short inline action. Some buttons only appear when the player walks into a thing's trigger: the fire's GetFireBtn, the camp's SleepBtn and the trap's LookTrapBtn. For those I add ComeAndTap, which stands 6 units west and then walks in, so the arrival is seen, instead of teleporting onto the spot. The frog and bird steps cannot be played through here yet. For now the frog action adds one fresh frog meat to the hand and calls FinishTheTask, and the bird action only calls FinishTheTask, so the later cooking and eating steps have meat to use. I keep that clearly marked as temporary.

To check that completion is recorded, the test needs the run's data folder. Play.NewRun already returns it, so StartTraining and PlayTo pass it back. The test can then open island_save.db and read ok from train where id is 1, expecting 1. I use the database rather than an in-game flag because the saved record is what level select reads afterwards.

The pause menu is the awkward part. TrainPlay's recipe builds GamePlay and then finds the canvas, so the training scene also gets ExitManager's "PauseMenu" on top of TrainExitManager's. A test asserting that "PauseMenu" is gone after resuming could then pass or fail depending on which object it found. The recipes should split the level scene from ExitManager's pause menu: GamePlay becomes the shared level plus that menu, and TrainPlay takes only the level's canvas and adds its own exit manager.

The tests should pin down several things. Resources, starting with the gancaos: at step 10, standing next to hay does not yet show its buttons, because the hay's step has not come. At step 19, before the trap is set, no sleep button appears at the camp. After the loop, one big leaf is left in the pack and the torch is lit. Looking in the trap gives two little fish meats. In the ending, the look-where tip box shows before step 24. Opening the menu sets Time.timeScale to 0 and shows "Finished". Going on loads Loading and then GamePlay with gameLevel 1 and timeScale back at 1. In the unfinished case, "Unfinished" and "Level1Gray" show, "Level1" does not, resume restores the time scale, and going back to the menu ends at ChoseLevel with time running again.

The first test also gains a check that all trainPointOuts and the arrow are active shortly after step 1 begins, since those pointers now aim at the shared level's buttons. The waits stay generous, with a 40-second cap in Reach and the tip-box loop, because the length of each step's talk varies.